The test base class's NewGame helper takes optional difficulty, player, mode and channel arguments. This suggests tests can start games under other settings, but the helper is meant only to mirror the plain menu path. It should always start the standard game: player 0, normal difficulty, normal mode, no theme.

Right now NewGame in GameTest accepts difficulty, player, mode and channel with defaults of 1, 0, 0 and -1. It passes them to SelectPlayer, SelectDifficulty, SelectMode and SetTheme around the "newgame" and "newgamecontinue" actions. It then calls DoBegin, runs the engine for 8 seconds and asserts Ma.IsPlaying. Those parameters make the helper look like a general game configurator, while the doc comment describes the menu's new-game path. I am dropping the parameters and hard-coding the same values the defaults already supplied. That keeps behaviour the same for callers that pass nothing.

The cost is that any test passing arguments stops compiling. Since no other file changes, I probably need to check that no test calls NewGame with arguments. Scenarios that need other settings should drive Ma.menu directly rather than widen this helper again. I am updating the summary to name the fixed choices: player 0, normal difficulty, normal mode, no theme.